The handler tests in WorkflowBF.Tests do not run cleanly under Mono against the MySQL test database. Once a test builds an HttpContext, later reads of App.config fail, because Mono's System.Web cannot read the client configuration outside a web host. Some assertions also fail on value types: the in-position status column comes back as a boolean, not an integer. The re-engagement test breaks because the employee-type id it inserts is too large for its column. The tests should pass on Mono and MySQL without depending on the order in which they run.

Right now MakeStaff builds a fake HttpContext and attaches a session state container to it. Before doing that it reads DbUtils.ConnectionString once, on the idea that grabbing the connection string before System.Web starts keeps things working. Under Mono that is not enough. The first use of System.Web replaces the static configuration system on ConfigurationManager with the web one, and the web one cannot read App.config when there is no web host. The cached connection string covers only that one value. Any other configuration read later in the run fails, in this test or in another test that happens to run afterwards.

So I want the client configuration system back once the context has been built. ConfigurationManager keeps it in a private static field named "configSystem". I will read that field through reflection before creating the HttpContext and the session container, then write the saved value back right after. The reflection lookup may find nothing on a runtime that does not have the field. In that case the field is null and I skip both the read and the restore, so there the code just builds the context. This handles the problem where it starts, which is better than caching each setting ahead of time the way the connection-string line does. That line becomes unnecessary, and I will drop it.

The swap changes global state and the tests create an HttpContext. For that reason HandlerTests should not run in parallel with other tests that touch System.Web. I will put the class in a "System.Web" xUnit collection. The comment on it points to SystemWebCollection, which probably needs a collection definition with that name somewhere in the project; I should check it exists. Tests from other classes that also build contexts should join the same collection.

Three assertions compare IsCurStatus on Wf_biz_InPositionInfo with 1 or 0. With MySQL that column is probably a bit or tinyint(1), so the driver hands back a bool. Assert.Equal with an int against a boxed bool fails even when the logical value matches. These three should expect true, true and false. Other columns such as Status and IsValidStatus keep their integer expectations. isstop already compares against false.

HR14 inserts a random employee type between 100000 and int.MaxValue. HM_EM_WorkType.ID is a TINYINT, so that number overflows. I will draw from 100 up to but not including 256, which fits the column. That is only 156 possible values, so two runs can easily pick the same id. Using INSERT IGNORE means a row left over from an earlier run does not make the test fail. I will also stop inserting the Name column. If a leftover row with that id already exists, its other values are whatever an earlier insert wrote. Since this test always writes InPositionNumber 1 and FInPosition 0, a row from an earlier run of this same test matches anyway.

For checking, the handler tests need to run under Mono in a full suite run, with other tests reading configuration after MakeStaff has executed. Those reads must still work, and that is the real regression signal. The boolean assertions and HR14 should pass against MySQL. HR14 should also pass when it runs twice in a row against the same database, which covers the INSERT IGNORE path.